The legal-entity flag on `CertificateParams` is misspelled as `IsJurdiaclPerson`. Everyone who sets or reads it, including the console front end, the certificate builder and the tests, has to copy the typo, and the name is hard to search for. Rename the public property to `IsJuridicalPerson` everywhere. The behaviour of INN, KPP and OGRN validation and of certificate generation must stay exactly the same.

The `CertificateParams` class exposes `IsJurdiaclPerson`, a typo of "juridical". In validation it decides several things. INN length is 10 for legal entities and 12 otherwise. A 9-digit KPP is required only for legal entities. OGRN is checked for legal entities and IP, with length 15 for IP and 13 otherwise. Elsewhere, the builder picks the extended-key-usage OID from it, the console sets it from `PurchaserType.Jp` and passes it to `GenerateInn`, and the tests set it in object initializers.

I'm renaming the property outright rather than adding a correctly named alias over the old one. It is a plain auto-property, and keeping both would leave two names for one flag and invite drift. The catch is that every reference must change together or the build breaks. So I'll update the validation code, the OID selection, the console mapping and both test initializers, then search the rest of the project for the old spelling. Anything that binds by name through reflection or serialization probably needs a look too, since the compiler won't flag that. Nothing about the logic changes. The existing tests, once they use the new name, should still pass unchanged. They cover INN length by type, KPP only for legal entities, and OGRN skipped for Php.